Joining a split recording (x.rec with x.rec000, x.rec001…) breaks when a segment is empty, and any error during the join is hidden behind a failed rename while the output file and the progress window stay open. Several smaller faults share this window. Positions left of or above the screen are lost on save. The help window is never released. A recording that fails to open is still exported. Print errors vanish silently. Folder scans pick up segment files as recordings. An export folder on a network share gets truncated. All of these should behave correctly.

The join routine opens a BinaryWriter on the temporary NomConcat file inside the try and copies each segment byte by byte. For each segment it updates progressBar2 with Position * 100 / Length. The finally block does only one thing: File.Move(NomConcat, NomFichier). barreavancement.Close() comes after the finally. If a segment has length zero, that division is 0/0. The result is NaN, which cannot become a valid progress value. The bar then throws. The finally runs, but NomFichier has not been deleted yet, so File.Move throws too. That second exception replaces the real one. On that path the writer is probably never closed, and the close of the progress window after the finally is skipped.

I want the finally to do cleanup and nothing more. To close the writer there, it has to be declared as null before the try. The finally closes it and F1 when they are not null, then closes barreavancement. It renames only when NomFichier no longer exists. That condition means the first segment is already gone, so the move can succeed. Otherwise the original exception propagates unmasked. I could move the rename into the try instead, but after the deletes the merged data should still land under the original name. Guarding on File.Exists keeps that behaviour. The divisor becomes Math.Max(Length, 1), so an empty segment shows 0. The other window's Concatener has the same shape and gets the same treatment, so both joins behave alike.

The remaining fixes are small and independent. The window position was stored through a ushort cast, so an X of -10 came back as 65526. I now assign Location.X and Location.Y directly. This probably needs the Module1 position fields to become int. LIRE_GEOMETRIE and the annotation and cursor windows must also stop casting, because they write the same PosAnnot fields. The help dialog is disposed after ShowDialog returns.

In the batch convert loop, Auto_EXPORT now runs only when OUVRIR_REC returned 0. Before, a file that failed to open still produced a CSV. The print handler used to swallow every exception and set ret = 1 with nothing shown. It now shows the exception message in a MessageBox and still returns 1.

ProcessDirectory uses the "*.rec" pattern. With a three-letter extension, Windows also matches x.rec0, x.rec00 and the like, so segments ended up listed as recordings. I keep only files whose Path.GetExtension is ".rec", compared case-insensitively. The export path fix targets a doubled backslash. The code used Contains(@"\\") and then cut the path to three characters. That was meant for "C:\\" but also mangles a UNC path such as "\\server\share". Checking EndsWith and removing only the last character handles the drive-root case and leaves a share's leading "\\" alone.

Tests should check that an empty last segment is joined correctly by both windows. The result must equal the original bytes, with neither the segment nor the Temp file left behind. Another test should reopen the annotation window after moving it to a negative X. It must come back at exactly that point, and the saved PosAnnot values must be restored afterwards so other tests are not affected. Disposing the Bnd brush and freeing the graph buffers in ARRET_GRAPHE belong to other files and are not my concern here.